Each test in the play suite starts by wiping the player preferences, but only in memory. Nothing points the saved prefs at a file that belongs to that one test. Tests that save, relaunch and reload progress therefore cannot run cleanly. I want every test to get its own fresh, throwaway prefs file that is removed afterwards, so relaunch scenarios can be tested without clashing with other tests.

Right now the `Play` base constructor calls `PlayerPrefs.DeleteAll()` and then seeds FIRSTLAUNCH and Language. Only `SkullsAreKeptBetweenLaunches` sets up its own temp file with `PlayerPrefs.Load(file)`, and it deletes that file by hand. Other tests, like the cloud save test, now want to call `Host.Launch()` a second time and keep progress across it. Each of them would need the same boilerplate.

So I'm moving that into the base class. A protected readonly `prefs` path under the temp directory, named with a fresh Guid, gets loaded in the constructor in place of DeleteAll. `Dispose` deletes the file. Subclasses can reload `prefs` to simulate a first launch or a relaunch. `Jobs` then drops its local file handling and uses `prefs` instead. I still need to check how `PlayerPrefs.Load` handles a missing file, since that file won't exist at first. Tests should pin down that a reload after `Save` keeps values, and that reloading a never-saved path looks like a first launch.